When a cash flow belongs to a linked group and one account in the group is not permitted, removal throws partway through. Flows handled earlier are already removed, so the group is left half-deleted. The permission failure should leave every flow in the group untouched.

Right now, when CashFlowManager.Instance.GetGroupOfFlows returns a positive count, the loop over linkedFlows calls CheckIsAccountPermitted for each flow's AccountCode and then immediately calls helper.RemoveCashFlow on that same flow. If the third account fails the check, the first two flows are already gone. The existing comment even says so. That breaks the grouping, because linked flows are meant to be removed as a unit. I'm splitting the work into two passes over linkedFlows. The first pass only validates, and the second only removes. That way an exception from CheckIsAccountPermitted fires before helper has been touched at all.

I'm not wrapping this in a try/rollback. Re-adding removed flows would need an inverse operation on helper, and I'd rather not depend on one. I'm assuming linkedFlows can be enumerated twice with the same contents, which is probably true for a collection returned through an out parameter. Whether RemoveCashFlow itself can fail halfway is a separate matter that this doesn't address. A test should put a non-permitted account at a later position in a group, assert that the exception is thrown, and assert that no flow in the group was removed.